The cross-platform ScreenOrientation enum is getting clearer names. The old ones were SensorLandscape, Portrait, PortraitUpsideDown, SensorPortrait and Sensor. The new ones are LandscapeSensor, PortraitUp, PortraitDown, PortraitSensor and All. The Android backend still uses the old member names, so it no longer builds. It needs to keep converting orientations both ways, to Android when requesting an orientation and back when reporting the current rotation. The behaviour on devices must not change.

This file has two translation switches. The first turns an Evtero ScreenOrientation into Android's Content.PM.ScreenOrientation when an orientation is requested. The second turns a SurfaceOrientation rotation reading into an Evtero value. Rotation0 gives portrait, Rotation180 gives upside-down portrait, and Rotation270 gives LandscapeLeft. Both switches refer to enum members that are being renamed, so the code will not compile until they follow. The Android-side constants are different: SensorLandscape, Portrait, ReversePortrait, SensorPortrait and Sensor all belong to Android's own enum and stay exactly as they are. It would be easy to let a rename slip onto the wrong side, because Android's SensorLandscape and SensorPortrait look like the old Evtero names. I am renaming only the Evtero members, one for one. Sensor becomes All, and it still maps to Android's Sensor.

The LandscapeLeft and LandscapeRight cases keep their names and need no edit. Other places that match on the old names probably exist too, such as other platform backends or callers in games and samples, and they still need a look. A test should check the full mapping both ways. Each new Evtero name must produce the same Android value as before. Rotation0 and Rotation180 must still report PortraitUp and PortraitDown. The reverse mapping must never produce the sensor variants, since a physical rotation can only be a fixed orientation.